The parts screen's sort popup has no test showing that Cancel leaves the weapon list unchanged. After picking a category toggle and then cancelling, the list should still show both weapons, including the close-combat cannon. Without this, a regression where Cancel applies the pending filter would go unnoticed.

The existing tests in PartsTests drive the UI through Program.Send and check visibility with Shown, then return with Home(M). The sort popup is reached from the _sortBar's OnClickSort, and its category toggles live under _goCategory. Nothing checks the cancel path. The risk is that the popup's toggle state leaks into the list even when the user backs out. I add a test that opens weapons, opens the popup, waits until Toggle1 is shown, clicks it, and sends both OnPointerClick and OnToggleCategory so the pending choice is really registered. It then sends OnClickCancel.

The list redraws when the popup closes, so I wait until the popup is no longer shown and give the host one more frame with Host.Wait(1). Only then do I assert that the second row's _txtEquip under _listView/Content/c1 is still shown, which means the close-combat cannon is still listed. The test ends with Home(M) so later tests start from a clean state.